In the new activity panel, the "前往" (go to) details button under the chosen activity does nothing when clicked. It should follow that activity's link: close the panel and take the player where the activity lives, such as transferring to its map. Without this, players cannot reach activities from the panel.

Today UrlTrigger is a static helper. Linkfun parses links of the forms "openui_Name[_tab]", "AutoMis_taskId" and bare map ids, and it runs for label [url=...] text, link table rows and tip icons. Nothing lets a plain button act on a link, so the JinRu button's label carries a link but a click on it has no handler. I am turning UrlTrigger into a MonoBehaviour with an OnClick that finds the first [url=...] in the label beneath it and passes the value to Linkfun. That keeps all link handling in one place, and I don't need a separate click handler for this panel. If the label has no url, the click does nothing. Someone still needs to check whether the panel attaches this component to JinRu, or whether its prefab must change.

The test should open the panel from the HUD and select the first grid entry. It then checks that the button's label reads "前往" and clicks it. The panel must close at once, and the map must later become 1002.